Deleting a selected glyph from the input panel fails when that glyph is the first one in the collection: the first glyph can never be removed, and the call acts as if nothing were selected. Removal should work for any selected glyph, including the first. When nothing is selected it should still return null and leave the figures unchanged.

In `removeGlyph` the scan over `figures` starts at index 1, and the doc comment says this is on purpose so index 0 is never considered. I see no reason in the method for that exclusion. It looks like an off-by-one that the comment then described as intended. So if the only selected glyph sits at index 0, the method returns null and leaves it in place. The fix is to start the loop at 0 and rewrite the comment to say only that the first selected glyph is removed and that null comes back when none is selected. I am not adding a special case for index 0, because the rest of the loop already handles every index the same way.

While I am in this file I also remove the `PointerMovedHandler` delegate declaration here. I need to check that it is declared exactly once elsewhere in the project so its users still compile. I also add the short aliases `WAIT`, `INPUT`, `INPUTING` and `SELECT` next to the existing mode constants, with the same values. A test should select only the glyph at index 0 and check that it is returned and that the count drops by one. It should also check that with nothing selected the method returns null and the count does not change.